When redeeming an exchange code in the settings screen, the reply's reward fields are detected by searching the whole serialized reply text for words like "gold", "diamond", "boat" and "alist". A value or another key that merely contains one of those words makes the handler index a key that isn't there, so a redemption can fail or misreport its rewards. Rewards should be recognised only when the reply actually carries that key. Separately, the logout call on Android leaves its Java handles undisposed. They should be released once the call finishes, the same way other Android calls in the project are expected to.

Right now OnExchange serializes the incoming JsonData back to a string with ToJson and calls Contains on it for "alist", "gold", "diamond" and "boat". That is a substring test over the entire text, so it matches on any occurrence: inside a string value, or inside a longer key (anything with "gold" in its name, for example). When it matches falsely, the code goes on to json["gold"] or json["boat"] for a key that isn't present. That probably throws or yields a bogus value, and in the boat case it would add something to propBoatData that the server never sent. The doc comment describes the substring approach, so it has to change along with the code.

The fix is to ask the object itself whether it has the key, using json.ContainsKey for each reward. That makes the check exact and also removes the serialization step. I keep everything else as it is: the time offsets, the messages, and the fact that gold and diamond are only announced and never added to totals. This is about detection, not behaviour. One thing to watch is that ContainsKey presupposes the reply is an object. Exchange replies already are, since they are indexed by name right afterwards.

For logout on Android, the AndroidJavaClass and the currentActivity object are created and never disposed. I wrap both in using blocks so the JNI references are released, the same pattern GsLogin's back button is moving to. A test should feed an exchange reply whose values mention "gold" or "boat" without having those keys. It should check that no reward is announced and propBoatData is unchanged, and that a reply with real keys still shows the messages.